The calibration settings exported from ImageToCamAngle always report a 36×24 sensor and a 24 focal length, whatever the capture camera is actually set to. When the camera's physical settings differ, the exported calibration is wrong for that camera. The exported values should reflect the real camera configuration, so that downstream calibration works from accurate data.

In the code that builds the calibration JSON, cameraData gets hard-coded customSensorWidth 36 and customSensorHeight 24, and calibrationSettings1VP gets absoluteFocalLength 24. Those literals match a common default but drift as soon as someone changes the physical camera on CapCam. The component already holds CapCam, so the honest fix is to read sensorSize.x, sensorSize.y and focalLength from it rather than invent a separate config field that could fall out of sync too.

I cast each value to double before calling Add. SimpleJSON probably converts a numeric argument into a JSON number, and an explicit double likely avoids float precision artifacts or overload ambiguity. Still worth a look is whether sensorSize and focalLength mean anything when CapCam is not using physical camera properties. If not, the export may need a guard. A test should set CapCam to something other than 36×24 with a 24 focal length, say 23.5×15.6 and 50, then check the exported JSON carries those exact numbers.